In a record's editor, the right-click menus on the events and family panels don't do their job. Move Up on an event, Remove Person on an event's participant, and Remove Person on a family member are refused or act on the wrong row, even when a suitable row is the single selected one. Users can't reorder a record's events or take a person off an event or family without rebuilding it. These menu items should work on the right row, refuse when nothing suitable is selected, and the result should be saved with the record.

The command handlers behind these menu items decide what the selected row is by comparing its RecType with ETreeRecordType values, and those comparisons look wrong. In the family panel, Remove Person's can-execute tests `_selectedFamily.RecType == ETreeRecordType.FamilyMember` twice in one `||`. In the events panel, Remove Person likewise tests `ETreeRecordType.People` twice. The move logic in the data service treats any row whose RecType is not `ETreeRecordType.Event` as a row below an event and maps it up to its enclosing event with FindParentRecord. A real event row probably isn't tagged `Event`, so Move Up on an event climbs to a parent that isn't there, and person rows probably never match the types the Remove Person checks look for, so those menu items stay disabled.

The fix is to compare against the type values the tree builders actually assign. For Move Up that is `EventRec`. For the family member rows it is `EventWrapper` or `EventWrapperWithData`, and for event participant rows it is `Key`. These enum names are unclear to me, so I'll take them from where the grid rows are built, not from what the names suggest. I won't loosen the checks, for example by accepting any non-heading row. The remove handlers act on the row as a person link, so letting a heading or event row through would remove the wrong thing. The single-selection rule stays: with no row selected, or more than one, the commands refuse.

I'll prove the fix through the view bindings, not by calling the view model's commands by name, so the test also shows the menu items are wired to them. The existing `Button` helper reads a button's Command binding path from the XAML. A context-menu item probably binds through `View.DataContext.` because the menu sits outside the grid's tree, so the helper has to drop that prefix before it looks up the property on the view model.

The setup from the existing add-buttons test needs persons, a new record, the side panel view model, and the loaded message. I'll pull that into a shared helper that takes any number of surnames. The new test then builds a record with two persons, events Birth and Baptism each holding both persons, and a family of the two, and saves it. It has to reopen the record so the grids hold freshly loaded trees. OpenDocument's LoadCurrentDocument shows a status through WPF's dispatcher, so I'll clear the current document and load the document model by reflection on DataContentLib, then send the loaded message. A right-clicked row is the grid's selected item and its only selected item, so I'll set both `SelectedEvent`/`SelectedFamily` and the selection collections.

The test should pin these points. With nothing selected, all three commands refuse. Move Up on the second event reorders the events, so in the saved file ordered by SEQUENCENO the titles are Baptism, Birth. Removing the second person from Baptism leaves only three event assertions: Baptism for the first person and Birth for both. Removing the second person from the family leaves one family assertion, for the first person. I'll read these back with Dapper from the SQLite connection after the editor's save rather than from the in-memory trees, so the test checks what is written to the file. I'll also assert that every call the dialog proxy sees contains "System.Windows.Thickness", so no unexpected dialog opens along the way.

I still need to look at whether other commands on these panels repeat the same doubled comparison, and whether FindParentRecord gets the right row type for a person row once Move Up maps rows to their event by `EventRec`.